Scheduling a delayed command with sendCmdAfterSec can fail or corrupt the pending list when an earlier delayed command's timer fires simultaneously. The timer thread removes entries while a caller may be walking or adding to the same list. Delayed sends should work reliably under concurrent use.

Right now sendCmdAfterSec loops over m_aftersendList to check, with NetworkCmdSend.CommandEqual, whether an equal command is already pending, and otherwise adds a new AfterSendCmd with its own Timer. timer_Tick runs on a thread-pool thread, disposes the timer, sends the command and removes the entry from the same list. Nothing coordinates these, so a Remove during the foreach can throw because the collection changed during enumeration. Concurrent Add and Remove can also leave the list inconsistent. The duplicate check and the add also need to be one atomic step, or two callers could both schedule the same command.

The list exposes SyncRoot, so I lock on it and need no new lock field. In sendCmdAfterSec the lock covers the whole check-then-add, including any early exit from the loop. In timer_Tick only the Remove goes under the lock. sendCmd stays outside it, so a slow network send never blocks new scheduling. Any other code touching m_aftersendList probably needs the same lock and still needs a look. A test should schedule commands from several threads while short timers fire. It should confirm no exception, no duplicate entries, and an empty list once all timers have fired.